When an energy field entity is placed with a rotation, its size can have negative components. Its bounding box then ends up inverted, with the minimum corner larger than the maximum. Rotated energy fields should get a valid box whose minimum corner is smaller than its maximum on every axis, so that anything relying on the box behaves correctly.

The constructor of EnergyFieldEntity builds its bounding box as pos to pos + size. The comment just above already warns that a rotated size can have negative components, so pos + size is not always the larger corner. When that happens, a component of the box's min is greater than the same component of its max. Containment or intersection checks against such a box probably fail on that axis. Rendering or culling decisions may also go wrong.

I plan to order the two corners per component with Vector3.Min and Vector3.Max. That handles any mix of signs without special-casing the rotation. The alternative is taking the absolute value of size, but that moves the box away from pos on negative axes, which is wrong. The physics body uses its own shape built from size and is a separate concern; how BoxShape handles negative extents still needs a look. A test should build a field with a size that is negative on one or more axes and check that min is less than or equal to max on every axis and that both original corners lie in the box.